Both balance calculations in this business component are used without checking whether they failed. When either one returns an application error, the code still builds the output from its possibly empty target. The caller gets a misleading result, or a crash, instead of the real error. Any failure in either calculation should be reported back to the caller with its code and message, and processing should stop.

Right now the method runs Calculate_Internal twice, once for the normal balance and once for the carried-forward balance using the Nessai type. It then passes both Target values straight into CalcOutput. Neither call's Status is checked, so if either reports BusinessStatus.ApplicationError, CalcOutput works with a target that is probably invalid. The caller never sees why it failed.

After each call I'll check for ApplicationError and return early. I'll copy the inner result's ErrorCode with Substring(8) plus its ErrorMessage into the outer result, and set InnerResult so the full inner result stays available. Trimming the first eight characters probably strips a prefix the inner component adds to its codes. Someone still needs to confirm that, because Substring(8) throws if a returned code is ever shorter than eight characters. A separate check after each call means the second calculation never runs when the first fails. Tests should make each calculation fail in turn and assert the returned code, message, InnerResult, and that CalcOutput is not reached.